The member list window (plain list and birthday-reminder mode) builds and fills its grid through its own list helpers, while other windows build theirs differently. We want one shared way to create and fill list grids across the app, so every window lays out, sizes and populates results consistently, and the duplicate helpers can go.

Right now this form calls Hy.List(this, 55, 970, 490, …), passing the column headers as separate strings, and fills it with Hy.Fill from either the birthday query or the key search. Other windows do the same job through GoodsStock.List/Fill or through Trade.Grid with split header arguments. That is three near-identical paths, each with its own idea of column widths and headers. I'm moving to Trade.Grid with an explicit x of 15, the headers in one comma-separated string, and a column width of 95. The fill goes through Trade.Fill. The Hy.Try wrapper and both queries stay as they are.

Other call sites change with this one: the member-type window, the goods and stock windows, and the Trade.Grid callers that currently pass headers as separate strings. GoodsStock.List and GoodsStock.Fill get deleted. Hy.List and Hy.Fill probably can go once no callers remain, but I need to check that. A test should confirm the 14 headers appear in order and that the first column still holds the id. Other code in the form may read that id from the selected item's text, so this matters in both the search and birthday modes.